Entities with a paint trigger but no grow animation crash once painting starts. The paint percentage is turned into a seek position on the current animation, and that animation may not exist. Such entities should still be paintable. When no grow clip exists, the paint-driven seek should simply not happen.

In the grow state, the code reads GetPaintPercent from the CMPPaintTrigger and divides it by 100. It scales the result by currentAnim.AnimationDuration and calls SeekAnimation. That assumes currentAnim was set up from the grow clip. It is only set when growAnim > -1, so models without that clip reach this point with currentAnim unset. The next access then fails.

The other animation components are getting growAnim > -1 checks, in one file ORed with idleAnim > -1, around their PlaybackSpeed writes and their end-of-clip tests. I'm matching that here by wrapping the three seek statements in the same condition. A plain null check on currentAnim would also avoid the crash. But it could seek whatever unrelated clip happens to be current, and the other components key on growAnim, so I'll do the same. The paint-percent math stays the same when a grow clip exists. The ASC_Idle branch below probably needs its own look. A test should cover an entity with no grow clip: painting it must not throw. With a grow clip, 50% paint on a 4 s clip should still seek to 2 s.